When one Style is copied or merged from another, the target currently picks up the source's locked state, so a locked source can leave the target locked or unlocked unexpectedly. A style's lock should belong to that style alone, and copying should carry over formatting only, just as Name is already left untouched.

Copy(Style source, bool merge) reflects over every public instance property of Style. It skips only Name and anything UsableInStyle rejects, then transfers the values. Locked is probably a public readable and writable property that passes UsableInStyle, so it gets copied along with the formatting. A copy from a locked style can therefore lock the destination. Depending on how Locked is enforced, it might also block or reject later property sets in the same loop. I can't be sure of that ordering without checking the setter, so it still needs a look.

The smallest fix is to exclude Locked by name next to Name and update the comment to say both are skipped. I could teach UsableInStyle to reject it instead, but that helper probably serves other callers where Locked should count. I'd rather not change that behaviour.

A test should copy and merge from a locked source into an unlocked target, and the other way round. It should check that Locked stays as it was while the other properties still transfer.